In the command handler that parses a device id from the tab header, the locals `rx` and `viall` are unclear. They make it hard to see that ranks 4 to 6 write the value 1 to registers 32000 to 32002 on the parsed device. Rename them so the code reads plainly, with no change in behaviour.

Right now the code tries to parse `match.Value` into `rx`. That is the device id taken from the tab header, which the comment above it states. `viall` is a one-element ushort array holding 1. For ranks 4, 5 and 6 the switch builds a `WriteData` from `(byte)rx`, the register (32000, 32001 or 32002), 0 and `viall`. Neither name says what it holds, and the meaning of `viall` is unclear. A reader has to cross-check against the comment to follow it.

I am calling them `deviceId` and `values`. These match the comment's wording and the role each plays in the `WriteData` arguments. Both are locals within this method, so nothing outside it refers to them, and no other code has to change. Behaviour stays the same: the same cast, the same registers, the same single value. No new test is needed, though an existing test of ranks 4 to 6 producing `WriteData` for the parsed device should still pass unchanged.